The settings menu builder never builds nodes for the last Setting, so its menus don't appear. With only one Setting, nothing is built at all. A category with no menus can also fail. Every Setting should show up, including the final one.

In InitMenus the loop runs while i < sets.Length - 1. That skips the last Setting entirely, and with a single Setting the loop body never runs. The test expectations for LevelMenuNodes[1] now end with a further line, title and two buttons, the last one named "放置控制". That looks like a section coming from the trailing Setting, which the current bound drops. The fix is to iterate the full length. The i > 0 branch still separates Settings after the first, so the new last Setting should probably get the same separator treatment as the others.

Once the last Setting is walked, categories in it may have no menus. Category.Menus isn't null-checked the way Subject.Menus is. I'll fall back to an empty array in the foreach rather than wrap it in an if. That keeps the empty toggleTitle header being added for a category without menus, so the node shape stays consistent. The test should pin the full node-type sequence and the final displayName.